The "SMS panel settings" item in the club menu does nothing when clicked. It should open the SMS panel settings screen inside the main window, like the other menu items that already work. Older installs also keep the panel user name, password and number as plain registry values. Those must be converted exactly once on upgrade, and then read back correctly, so existing customers keep sending SMS without typing their settings in again.

The menu catalogue's FillEvents switch handles only the permission screen and the role list. Every other enuForms value falls to the default and returns null, so باشگاه_تنظیمات_پنل_پیامک gets no handler at all. I'll add a case that uses the same Open helper and builds SMS.frmPanelSms with SMS.SendVariables.domain, so it behaves like its neighbours and opens as an MDI child. There is a second problem: the frmPanelSms designer sets showDateAndTime on its ZARA form base, and that base has no such property. Rather than edit the designer file, which would be rewritten the next time the form is opened in the designer, I'll add a plain settable property to ZARAForm and document that nothing in the product reads it.

A test should build an MDI container and get the handler through ClsEvents.FillEvents for that menu value. It then invokes the handler and asserts that the only MDI child is a frmPanelSms. For the registry upgrade, the risk is running the conversion more than once and encrypting an already-converted value a second time. So the test writes plain pnlSmsUserName, pnlSmsPass and pnlSmsNumber values, then runs SMS.ClsSetting.ConvertNewVersio and records the stored password. It runs the conversion again and checks that the stored value has not changed. Finally LoadVaribleFromFile must give back the original plain user name and password in SendVariables.